In the Rummy guidance (tutorial) scene, tapping the chat button in the table's operation area does nothing useful: the chat panel with its phrases never works there. Players should be able to open the table's chat panel during the tutorial, just as at a real table.

The guidance context wires the operation-button area by binding RummyGuidanceButtonControlView to its mediator. Nothing binds the table's chat pieces. So when the chat button brings up CommunicationView, no CommunicationMediator is attached, and no IChatModel can be injected to supply the phrases. The panel is probably what already exists in ObdaVel.Table.Rummy. Rather than write a guidance-specific chat view, I want to reuse those types. I register ChatModel as a singleton for IChatModel, so the panel reads one shared set of phrases. I map CommunicationView to CommunicationMediator in this context, next to the button binding it serves, with a short comment saying why.

I still need to check whether the mediator injects anything else, such as table models or signals, that this context does not bind. I also need to check whether a second context might already bind IChatModel. A test should tap the chat button in guidance, expect the panel to appear, and check that the phrases come from the model.